The HUD tests drive pausing and resuming through internal "SET PAUSE" and "UNPAUSE" signals sent to Camera3dGUI. That is not how a player pauses or resumes. The staged HUD has no pause menu camera, no button colliders, no mission slots, and no panels on the control schemes. Because of this, a tap on the Play button cannot be tested, and neither can which control scheme is shown when the saved CONTROLS setting selects relative controls.

The tests should pause the way the game really pauses, by losing application focus, and resume with a real tap on P_PLAY. They should also confirm the HUD's control scheme and score label. This matters so that the tests cover real player input rather than internal messages.

Right now PausesOnItsSignalAndResumesAtTheSpeedItHad sends "SET PAUSE" and "UNPAUSE" straight to Camera3dGUI. A separate LosingFocusPauses test sends OnApplicationFocus(false) to uScript_MasterComponent.LatestMaster. Neither test shows that a player can get back into the game. The staged P_PLAY and P_STOP are bare children of a P_BUTTONS_CONTAINER under the HUD, with no collider, layer or camera, so there is nothing a tap could hit.

I'll merge the two tests into one. It pauses by losing focus and resumes with Tap.On("PAUSE_MENU_CAMERA", P_PLAY). It checks that timeScale goes back to 0.5, that GamePaused clears, and that the menu deactivates. For the tap to land, the stage needs a real pause menu. I'll build it in a new StageHud.PauseMenu helper. It adds a PAUSE_MENU_CAMERA with a Camera component, the button bar 700 units below the camera's view where the HUD slides it up from, and buttons on layer 10 with BoxColliders. It also adds the MISSION A/B/C task and progress objects that the pause menu probably looks up by name. Camera3dGUI itself also gets a Camera.

In the staging test I'll set PlayerPrefs "CONTROLS" to 1. Then I'll assert that RELATIVE_CONTROLS is on, that the touch_controls joystick's UIPanel is disabled, and that the relative_controls pad's UIPanel is enabled. To support that, the stage gives both objects a UIPanel. The panel is a better thing to check than activeSelf, since the scheme is probably switched by toggling the panel.

Separately, the score label should follow SCORES. _PlayerDATA_Component gets an Update that writes SCORES into PLAYERSCORES's UILabel whenever the value changes. It must tolerate the label or its UILabel being missing. StageRunTests then checks that the label reads scores + 30 after a turret kill.